A panel that gets hidden underneath another scene, such as the guild war map while a fight plays, loses its running Timer. When the panel is shown again, it no longer polls, so it keeps showing stale state like an old stronghold count. A timer that was running when its object was hidden should resume once the object is shown again.

Timer runs its Tick coroutine under a run number. StartTimer calls StopTimer, which bumps run_, and then starts a fresh coroutine. Deactivating the GameObject ends its coroutines, as the engine does, but nothing on the Timer records that a run was in progress. When the panel becomes active again, the timer stays silent until someone calls StartTimer. I will add a running_ flag that StartTimer sets and StopTimer clears, and make OnEnable restart the timer when the flag is set. Having the panel owners restart the timer themselves would spread the fix to every caller, and the Timer is the only thing that knows whether it was running.

Restarting through StartTimer bumps the run number first, so a leftover coroutine ends at its next step. Restarting also replays the initial delay, which seems fine. A timer that was never started, or was stopped before the hide, stays off. The guild war test should pin this down: after closing the station panel, the map's stronghold count updates to 3.